Inside the Sword weapon's bullet-animation method, the rigidbody on a spawned bullet sits in a local called `rr`. The name says nothing about what it holds, so the method is harder to read. I want it renamed to something that says plainly it is the bullet's rigidbody. The sprite choice and the velocity set for each facing direction must behave exactly as they do now.

`AnimateBullet` gets the bullet's `Rigidbody` and `SpriteRenderer`. It checks `ArrowKeyMovement.current_direction` against "right", "left", "up" and "down". For each one it picks the matching entry of `bulletSprites` and sets `linearVelocity` to a Vector2 of magnitude 10 along that axis. The rigidbody is held in a local named `rr`. That name is cryptic, and in a class that probably deals with other rigidbodies it does not say which body it refers to. I'll rename it to `bullet_rb` so every velocity assignment reads as acting on the bullet. This is the same kind of clarity rename as changing `ChangeDirectionEveryThreeSeconds` to `ChangeDirectionEveryFewSeconds` in the flying movement.

This is a rename of a method-local only, so nothing outside `AnimateBullet` has to change. Each of the four direction branches uses the variable and must be updated together, or the method won't compile. I'm not fixing the existing null-handling: the method checks `sr` for null but never checks the rigidbody. A light check is enough: after the rename, each direction should still give the same sprite index and velocity.